The AMDR evaluation for a planning subgroup gives each macronutrient the wrong acceptable range. For an adult subgroup, fat shows the protein range, carbohydrates show the fat range and protein shows 50-65 %, which is the carbohydrate range. Each macronutrient needs its own range for the age group: for adults, protein 14-20 %, fat 20-35 % and carbohydrates 50-65 % of energy. Dietitians rely on these ranges to judge whether a group's menu is balanced, so the mix-up leads to wrong conclusions.

In `ProcesarMacronutrientes` the groups come from the subgroup's minimum age: group1 is 1 to 3, group2 is 4 to 18 and group3 is 19 and over. An inner switch on `enumMacroNutriente` returns `GetValor` with a lower and upper percentage. The ranges themselves look right, but the case labels are shifted by one. `Grasas` holds the 10-20 / 14-20 branch, which is the protein range. `Carbohidratos` holds the 30-40 … 20-35 branch, which is the fat range. `Proteinas` returns 50-65 unconditionally, which is the carbohydrate range. The result is a rotation of labels, not bad numbers.

The smallest correct fix is to relabel the three cases: `Proteinas` takes the 10-20 / 14-20 branch, `Grasas` takes the 30-40 … 20-35 branch, and `Carbohidratos` takes the unconditional 50-65. I won't move the numbers between cases, because that would only repeat the ranges and add risk. The comment inside the carbohydrate case needs updating to match. The header comment also needs a change. Ages below 1 fall into no group, so the guarded branches leave protein and fat unchanged. Carbohydrates now return 50-65 for any age, so the comment should name protein and lipid rather than lipid and carbohydrate.

A test should pin the adult case down. It builds a 30-year-old woman in a 19-30 subgroup with ingesta for ids 1, 2, 5 and 10, and invokes the private static `EvaluarAMDR` through reflection. It then asserts the AMDR strings "14-20", "20-35" and "50-65" for recommendations 2, 5 and 10, which are probably protein, fat and carbohydrates. The child groups would also be worth covering later.